Two cases make the change summaries come out wrong. First, when a watched file is deleted and quickly recreated, its baseline gets lost once the pending-removal window runs out, so the edit made during the swap is no longer reported. Second, an untouched file saved with a UTF‑8 byte-order mark shows as changed at startup. Both should report correctly: the recreated file should still be diffed against its older text, and an unmodified file should show "No changes".

Today FileWatcher calls DiffEngine.LoadBaseline on a Created event only when HasBaseline is false. After a delete, RemoveBaseline probably only marks the entry for pending removal, and HasBaseline probably still reports it as present. So the recreate skips LoadBaseline, the pending removal is never taken back, and after the roughly 2 s window the baseline is gone. I will call LoadBaseline on every Created event. LoadBaseline then needs a look: it should keep an existing baseline and cancel a pending removal, not overwrite the baseline with the new text. The test deletes b.txt, rewrites it with one line changed, waits past the window, and expects "Line 2 (+1/-1)".

For the BOM, LoadBaseline decodes with Encoding.UTF8.GetString on the raw bytes, which keeps the mark. The readers of the current text probably use File.ReadAllText, which drops it, so the two texts differ. I will use ReadAllText for the baseline as well. The test writes a file with a BOM and expects "No changes". I also need to check that BaselineSizeInfo returns effective first, then compressed, and fix the tuple order and comment in MainWindow.UpdateBufferSize to match.